Jumping to a printed page number in two-page layout often lands on the wrong spread. This happens when the book's page offset is odd. The jump should always show the spread that holds the requested printed page, whatever the offset. Readers should land where they asked to go.

Today JumpToPageWithLandscapeAndContextSensitivity rounds an odd printed page number down to even when UseOnePage() is false. It then adds GetOffset() and calls JumpToPage with the result. The rounding works on the printed number, before the offset is added. Parity of the printed number only matches parity of the list index when the offset is even. With an odd offset, rounding the printed number can move the target into the neighbouring spread. For example, with offset 1, page 1 becomes 0 and then index 1, and that is not the spread that holds page 1. The fix is to stop rounding here. I convert the printed page to an index first and let JumpToPage pick the spread that contains that index.

This only holds if JumpToPage itself snaps an index to its spread in two-page mode. That still needs a check, and probably a change in the same edit, so that other callers of JumpToPage behave the same way. Single-page mode does no rounding today and should behave as before. A test should cover offsets 1 and 2 in two-page mode. It should check that page 1 with offset 1 shows the spread 2-3. It should also check that page 5 with offset 2 shows the spread holding index 7.